Several methods in the data activity code put their result into a local variable only to return it on the next line. This adds noise and trips the "unnecessary assignment before return" style rule. The methods should return the computed value directly, with behaviour unchanged, so the code reads cleaner and the warnings go away.

In the expression-building method, the result of Replace over Expression.ExpressionTemplate, the parameter matches and the evaluated parameters goes into a local named expression. That local is then returned unchanged. GenerateSourceColumnsInternal does the same with columns, the joined list of "value AS name" fragments built through SerializeParameterPrimitiveValue. Neither local is read anywhere else, logged, or changed, so returning the expression directly cannot change the result. The same pattern shows up in the dynamic table column code, in CreateDynamicCell and Clone, and I am cleaning those up alongside.

I keep every call exactly as it is, with the same arguments and the same order of evaluation, so there are no new edge cases. In particular, GetParameterMatches still runs before Replace. I could go further and inline matches too, but that is not the pattern being removed here. No new tests are needed. The existing tests for expression generation and source-column output, if there are any, should still pass unchanged.